Several helpers in the tutilities namespace use vague local names that make them harder to read than they should be. Both overloads of IsDeviceExist track their result in a variable called "flag", and GetOrderedDevicesToNumberOfCards builds each card's group of devices in a variable called "temp". Someone reading these methods has to trace the logic to learn what each variable means. The locals should have names that say what they hold, so the intent is clear at a glance. Behaviour, signatures and return values must stay exactly the same.

Both IsDeviceExist overloads start a boolean at false. They loop until a match is found, set it to true, break, and return it. One overload matches on deviceID and vendorID, compared in lower case against values read per section. The other matches on deviceID alone against DevicesList. The name "flag" tells the reader nothing, while "found" states what the value means when it is returned. GetOrderedDevicesToNumberOfCards fills a list of BusDeviceFunction entries. Each time i % totalDeviceOnCard is 0 and i is not 0, it pushes that list into busDevFunctionTotalCards and starts a fresh one with the current item. After the loop it adds the last group if it is non-empty. That list is really one card's devices, so "cardDevices" fits better than "temp".

I'm keeping this to a plain rename of locals and not touching the logic. The IsDeviceExist loops could be shortened with an early return or a LINQ Any call. The grouping loop could also be reworked, and the existing comment notes that a zero group size throws DivideByZeroException once the list has more than one entry. Those are behaviour or style changes that deserve their own review, and mixing them into a readability pass would blur what is being changed. The variables are method-local, so no callers, other files or public signatures are affected. I only need to make sure every use inside each method is renamed, including the final return and the trailing Count check and Add. A missed one would either fail to compile or, worse, bind to some field with the old name, so I should confirm no such field exists.

No new test is strictly needed. Existing coverage, if any, should still show IsDeviceExist returning true for a present device and false otherwise. It should also show GetOrderedDevicesToNumberOfCards splitting a list into full groups of totalDeviceOnCard plus a smaller final group.